When the coin balance exactly equals a part's price, the shop refuses the purchase and shows the not-enough-coins message. With 500 coins, a 500-coin part cannot be bought. Buying should succeed when the balance covers the price and leave 0 coins. Separately, the shop's part categories need a value meaning "no part" so that code can refer to the absence of a part explicitly.

DeductAmount in ShopInventory compares DataController.Instance.PlayerCoins against the price with a strict greater-than. An exact balance therefore falls through to the refusal path. The doc comment even gives the 500-coins example as intended behaviour. I'll make the check greater-than-or-equal and rewrite the comment so it says the balance must cover the price and that 0 coins remain. The success path stays as it is: deduct, play the coin sound, save, return true. A test should pin the boundary. Equal balance succeeds and leaves zero. One coin short is refused and the balance is unchanged. A larger balance still deducts correctly.

For the "no part" category I append None to the end of InventoryType instead of putting it first. The comment on the enum already warns that Unity stores inspector-assigned enum fields as integers. Inserting anywhere else would shift every existing assignment. Appending keeps the parts at 0 to 21 and gives None the value 22, and I'll update the comment to say so. Switches over InventoryType elsewhere probably need a look so that None isn't treated as a real part.